The filter wrapper no longer builds against the current simulation engine library. The engine's enums have been renamed: sample data types, result reference types, filter types and filter value types all use new member names. The wrapper still refers to the old names, so it fails to compile. It needs to convert native filters to its own RiskFilter and back again using the current names, and the mapping has to stay the same. Output, input, standard, iteration, off, percentile and value filters must round-trip exactly as they do today.

Today RiskFilter reads a native Filter's enums in three places. It switches on DataType, mapping the output and input sample types to the matching SimulatedResultReferenceType. It switches on FilterType, mapping the native standard, hold-in-iteration and none filters to RiskFilterType.Standard, Iteration and Off. It also sets m_LimitsArePercentiles by comparing ValueType against the percent member of FilterValueType. The reverse function does the opposite: it maps the result reference type back to a SampleDataType, maps RiskFilterType to the native filter type, and builds a new Filter that picks percent or value depending on m_LimitsArePercentiles. Each of these member names (OutputData, InputData, Output/Input on the reference type, HoldinIteration, Percent, Value) is gone from the engine's current enums.

The cause is only the renaming. The new names are SampleDataType.Output/Input, SimulatedResultReferenceType.SimulatedOutput/SimulatedInput, FilterType.Iteration, and FilterValueType.Percentile/ActualValue. So I update each Case and each constructor argument one for one and leave the logic as it is. I could map through integer values or add a translation helper, but that would hide mismatches that the compiler catches now. Direct names keep both directions visibly symmetric. The Case Else branches that throw ArgumentOutOfRangeException for "DataType" and "ResultRef.Type" stay. So does the Filter constructor's argument order, and so does the comment that percentile limits were clamped and value limits pass through unclamped.

Other places use these enums too. RiskFilters.FromNative-style matching switches on SampleDataType and should move to Output and SimulatedOutput in the same change. That switch still maps DatabaseResults and throws on anything else. Other wrappers need the fully qualified Galvator.Risk.Main namespace, plus renames such as VariationMethodEnum.PercentileRange/SubstituteFunction and the chi-square bin arrangement names. CheckEnumeration's filter type check probably also needs a look. I should search the project for any remaining uses of the old member names.

A test should round-trip a RiskFilter through the native Filter for each combination: output and input data, standard, iteration and off filter types, and percentile versus actual-value limits. It should check that type, bounds and the percentile flag come back unchanged. It should also check that an unsupported data type or reference type still throws ArgumentOutOfRangeException with the same parameter name.